Deleting a health-insurance card (DmTheBHYT) fails, and saving one writes to a bare "dmthebhyt" table name rather than the table the rest of the data layer and the tests use. Cards should be saved to, and deleted from, the same table everything else reads.

Both the save and delete paths in this adapter set TableName to the literal "dmthebhyt". The other adapters take names from ClsTableName, such as ClsTableName.tbl_dmbenhnhan, and the tests query current.dmthebhyt. So the hard-coded name probably misses the schema or naming the rest of the code relies on. Using ClsTableName.tbl_dmthebhyt in both places keeps a single source for the name. I prefer that to writing "current.dmthebhyt" here, which would just be another hard-coded copy.

The delete has a second fault. It calls PgDelete("mathe", TableName, ...), but PgUpdate elsewhere takes the table first and the key after, and PgDelete presumably does the same. As written, it targets a table called "mathe" keyed on a column named after the table, which cannot work. Swapping the first two arguments fixes that. A test should insert a card for a patient, confirm the row shows up in current.dmthebhyt, then delete it by mathe and confirm that row is gone while other patients' cards stay.